The REST test host's in-memory SQLite database rejects data that the production code writes. The legacy databases have no foreign keys, and the code stores placeholders like -1 for "none" (for example the main fitter). Tests that exercise those paths fail for reasons that have nothing to do with the behaviour under test. The test database should accept such rows the way the real databases do.

RestTestHost opens a SqliteConnection on "DataSource=:memory:" and swaps only the Alvedor context's DbContextOptions to SQLite. The schema EF creates there carries the model's foreign keys. That is stricter than the legacy databases, which have none. Production code writes -1 or 0 as "no reference", for instance Hauptmonteur -1. SQLite then refuses those inserts and updates, so service tests break on a constraint the real system never sees. I could seed dummy rows with key -1 or change the model, but that would bend either the data or the production model to suit the test. It is better to make the test database behave like production, so I add "Foreign Keys=False" to the connection string. MidTestHost needs the same change for the same reason.

While I'm in the summary comment, I also note why the tests sign in as ADMIN. Other users fail in BenutzerContext because of the program's size-limited IMemoryCache. That is why MobilerMonteurTests now seeds Personal 11 with BenutzerId "ADMIN". The tests should show that a row with Hauptmonteur -1, or a missing Ansprechpartner, saves and loads without error.